The auto-spell rule property on WarriorController is spelled with a lowercase "s" (GetspellCastRule), which breaks the project's PascalCase naming and is easy to mistype. The name should be capitalised properly, and every caller, including the PvP auto handler, should use it so the code still builds.

Today WarriorController exposes the rule that picks auto spells as GetspellCastRule. It returns the warrior's own rule, or the shared default if the warrior has none. In the PvP handler, this property is called twice: once to pick a spell index with SelectAutoSpell, and once to call OnAutoSpellFire after a Cast succeeds. The same property is also used in WarriorController itself, WarriorAutoObjectiveHandler and LevelPveWarriorAI. I'm renaming the property to GetSpellCastRule and leaving its getter body and behaviour alone. A forwarding alias under the old name would also keep things compiling, but it would leave two spellings in place, so I'm not adding one.

Since this is a rename, every reference has to change in the same step or the build fails. That means the three files above plus any others I still need to search for, such as prefab scripts or editor tools. Nearby, the objective handler also uses LevelSelector.CurLevelSript, which is worth correcting to CurLevelScript at the same time. There is no runtime behaviour to test. A successful compile is the check, and a quick auto-battle confirms that spells are still selected and OnAutoSpellFire still runs after a cast.